Two UI tests each spell out, step by step, how to go from the city into a PVP fight and back out again: the god power test in the city tests and the mercenary test in the social tests. The copies have already drifted apart. They pick the rival differently and wait for different things on the way out. Any new test that needs a fight would add a third copy. I want one shared way for tests to enter a PVP fight and leave it, so every test takes the same route and fails with the same clear messages.

Right now the city test clicks the HUD's attack button and waits a frame. It then finds the slot named after `Role.GetPvpRivalData_ByPos(0).rivalRoleDBID` and clicks preview. It waits for `FightState` with the combat in `ENUM_CombatState_BattlePreview`, then presses the fight button and waits for `ENUM_CombatState_BattleConfirm`. To leave, it presses end-battle and OK. It waits until the combat data is null and the `GUIPVP` window is active again, waits one more frame, closes the window and waits for `MainState`. The social test does nearly the same, with two differences. It takes the first slot whose name starts with the slot template's name. On the way out it waits only for the combat data to go null. Its waits carry failure messages, while the city test's do not.

I'll move both halves onto `GameFixture`, the fixture that already drives the game to `MainState` and owns `RunUntil` and `StateName`. I won't add a helper inside one of the test classes. I'll settle the differences toward the stricter form. The rival is chosen by its DBID at position 0, looked up through `Project2App.instance.roleSystem.GetRoleData()` because the fixture has no `Role` shorthand. The exit waits for the PVP window to be active before clicking its close button. That seems the safer condition, because clicking close on a window that is not yet up would probably fail at random. The extra frame becomes `RunUntil(() => false, 1)`, and each wait keeps a message that says what did not happen.

After that, each test only keeps its own checks between entering and leaving. The city test still reads the god power button's times text. The social test still inspects the mercenary row. Both tests must still pass. Changing how the social test picks its rival could matter if position 0 is not the first slot, so that should be watched.